When a user cancels the "save as Excel" dialog on the project module's export buttons, the export still tries to run and ends in an error. Cancelling should quietly do nothing. The export should run only when the user actually picks a file.

Right now both export handlers in this form call SaveDialog.ShowDialog() and ignore its result. They then check SaveDialog.FileName != null. On cancel FileName is an empty string, not null, so that check always passes and the export in the try block runs with an empty path. Whatever the catch does then happens, probably an error message. There is also an ordering slip: Title is set after the dialog has already been shown, so the caption never appears. I'll set the title first, show the dialog once inside the condition, and go on only when it returns DialogResult.OK. I'll do that instead of switching to a string.IsNullOrEmpty check, because the dialog result is the real signal of the user's choice.

The same pattern runs through many export handlers across the modules, so they all get the same fix. Some of them have comments about cancel behaviour, and those need checking against the new flow. Two of them wrongly say a cancel ends in the catch, and they should be corrected. A test should check that cancelling writes no file and shows no error, that OK exports to the chosen path, and that the dialog shows the title.